Caret markers and caret positions are defined inside the editor test code, so tests built on the shared test framework cannot use them without depending on editor test internals. The caret-position type should live in the general test framework, and the refactoring tests should keep compiling and behaving as they do now.

Right now the refactoring test's DoTest gets its caret from GetCaretPosition() as a JetBrains.MelbeTra.Editor.Test.CaretPosition and then passes it to OpenEditor. Along with this file, I'm moving CaretPosition into the JetBrains.MelbeTra.TestFramework namespace so that the new framework pieces, NamedPositionsProcessor and BaseTestWithTextControl, can build positions and movements without depending on the editor test namespace. Once the type moves, the fully qualified name here no longer resolves. So I add a using for the TestFramework namespace and requalify the local as JetBrains.MelbeTra.TestFramework.CaretPosition. Simply relying on the using would also work, but the file already spells out the full name for TestEditor, so I'll keep that style.

Nothing in this file's behaviour changes. GetCaretPosition and OpenEditor probably need their signatures updated to the new type elsewhere. TestCaretMovement is also being renamed to CaretMovement, so any other tests that use it still need checking. The existing refactoring tests should pass unchanged, and they would confirm the carets still land where they did before.